Ground oversize exceptions that give their threshold in kilograms are compared as if the number were pounds, so a 25 kg OV1 exception acts like a 25 lb one. This undercharges oversize packages. The kilogram value should be converted to pounds before it is used, so that an OS1 package bills at 55 lb, not 25.

In the ground oversize-exception loop, oeWeight is read straight from getOversizeKg(), and getOversizeLbs() is used only when that value is zero. Everything after this point works in pounds. A kilogram figure flows through unconverted, so an account with OV1 at 0 lb and 25 kg ends up with 25 as its billing weight instead of the pound equivalent. The fix is to pass the kg value through Conversions.kgToLbs at the point where it is read. The existing precedence stays: a nonzero kg value still wins, and zero still falls back to pounds. I'm assuming kgToLbs(0) returns 0, which the comment says truncates 25 × 2.2046 to 55, so the zero check still works. Converting at the source is simpler than changing each later comparison.

The test writes an oversize_exceptions.txt for account 123456789 with OV1 at 0 lb and 25 kg. It appends a 55 lb base-rate row to the US-US 2010 table so that weight can be priced. It then rates a 10 lb 40x12x12 package and checks for weight method OS1 and a total billing weight of 55.